The module-loading helper uses local variable names that don't follow our C# conventions and that mislead readers. Some locals are PascalCase, such as `Libraries`, `Files` and `DLL`, so they look like fields or types. The tree-view and menu builders name their locals `imNode` and `imMasterNode`, and those names are unclear. In the menu builder, a `ToolStripMenuItem` is even called a "node". I'd like these locals renamed to plain camelCase names that say what each one holds. Behaviour must stay exactly the same: load order, sort order, log text, tree and menu structure, and click wiring. This is purely a readability cleanup.

Right now `LoadModules` gets its list from `CreateModuleLibraries`, reassigns it to a copy sorted by `ModuleID`, logs the count, and then walks the sorted list. It updates the tree or the menu for each module and logs "n/total" as it goes. `CreateModuleLibraries` sorts the DLL paths from `Application.StartupPath` and tries `Assembly.LoadFrom` on each one, skipping any that throw `BadImageFormatException`. It then instantiates types that implement `ILibrary`. `UpdateTreeView` and `UpdateMenuStrip` each build an item for a module, attach it at the root or under its master module, and recurse to create the master first when it doesn't exist yet.

None of that is broken. The problem is the naming. The locals `Libraries`, `Files` and `DLL` use the casing we reserve for members and types. In a static helper class, a reader can't tell them apart from static fields without checking. `imNode` and `imMasterNode` carry a prefix whose meaning is unclear and that is used nowhere else. In `UpdateMenuStrip` they hold `ToolStripMenuItem` objects, so calling them "node" is plainly wrong.

I'm keeping this to renames of locals only: `libraries`, `files`, `assembly`, `node`/`masterNode` in the tree builder, and `menuItem`/`masterItem` in the menu builder. I thought about tidying further while I'm in here. I could collapse the duplicated add-and-return branches in both builders, since the two branches after the master lookup differ only in whether the master was just created. I could also use `var` consistently. Either would mix structural edits into what should be a change anyone can verify at a glance, so I'm leaving the control flow as it is. The method names, including `moduleNode_Click`, stay as they are too. Renaming a handler could touch wiring in other files, and a private-local rename can't.

There are a few things to watch. `assembly` as a local name doesn't collide with anything, because `Assembly` is the type and C# is case-sensitive. I still need to make sure no other local in those scopes is already called `assembly`, `node`, `files` or `menuItem`. The log lines concatenate `libraries.Count`, so the Turkish message text has to stay character-for-character identical, including its odd spacing. The recursive calls must assign the returned master into the renamed variable and then add the child to that same variable, exactly as today.

No other code needs to change. All of these are method-local, so nothing outside the methods can refer to them. The existing comments mention `Variables._libraries` and the ModuleID ordering, and they stay accurate.

For tests, the goal is to show that behaviour doesn't change. Loading a set of libraries should produce the same return count and the same log lines in the same order. The tree-view nodes and menu items should have the same `Name`, `Text` and parent-child nesting, including the case where a child module is loaded before its master module and the master gets created through the recursive branch. Every created menu item should still have the click handler attached. If the codebase has no such harness, a clean build plus a manual check of the tree and menu is probably enough for a rename of this size.